The test window helper can't drive the file commands: New, Save As, Save and Open. A test can't check that a saved set reopens with its records and view settings, because each window deletes its temporary folder on dispose. On Mono, a save through the file dialog also fails when the desktop folder is missing. Tests also need to add questions, tick the mark box and press shortcuts such as Ctrl+S the way a user would. And the dialog answering must stay reliable while a dialog stays open or chains into further message boxes.

Today the Window constructor always builds a fresh folder under the temp path, and Dispose always deletes it recursively. That fits single-window tests. But a save-then-reopen test needs two windows in turn, the second opening what the first wrote. So the folder has to survive the first Dispose. I'll let the constructor take an optional folder. When one is given, Folder is that path and Dispose leaves it alone. When none is given, the window generates its own folder as before and still owns it. A flag set from whether the argument was null records who owns it. The test that passes a folder then deletes it itself after the second window.

The file dialogs are the next obstacle. Under Mono they start in the desktop folder, and they refuse to save when that folder doesn't exist, which it may well not on a bare test machine. Creating the DesktopDirectory folder in the constructor is cheap and harmless if it already exists. That is better than steering the dialog to another start folder, which I'd have to do through its internals.

Answer polls open forms on a timer, and each visible form other than the main one takes the next queued answer. If a dialog is still visible on the next tick, because closing hasn't finished or a save is still running, it is answered again. That eats queue entries meant for later message boxes. A set of forms already answered, checked with Add so the test and the insert are one step, answers each form once. The file dialog confirmation has a related problem. Calling PerformClick on the Save or Open button right inside the timer tick runs the whole save, and possibly further message boxes, nested in that tick. I'll post the click with BeginInvoke on the dialog, so it runs after the tick returns and the polling can still see any boxes that follow. This is probably the more robust order, but it needs confirming against the save-as flow.

Tests also need user-like input. Adding questions should go through the real UI. If the current record's Id is not 0, the helper clicks the insert-at-end menu item first. It then types the subject with "answer of " plus the subject as body, and clicks BT_Next. On an empty set the first question goes into the new-record slot. The mark checkbox has no PerformClick, so I'll invoke Control.OnClick through reflection. For keyboard shortcuts I'll invoke OnKeyDown on the form itself, relying on KeyPreview to route it to PagingForm_KeyDown. That way Ctrl+S goes through the same path as a real key press rather than calling the save handler directly.

Beyond this helper, the app builds its config path with hard-coded backslashes. On Mono that produces a file name rather than a nested folder, so it needs Path.Combine before the saved settings can land where the tests look for them.

The tests should pin down several things. New asks whether to save, and afterwards shows an empty set with the counter at 0/0. Save As appends the application extension and makes the saved file the current one, shown in the title. The save/open round trip restores the edited records, the current position, the mark, the hidden-top option and the font size. The test with a caller-supplied folder should also show that the folder survives the first window.